When a parent imports a book and then deletes it within the hour, restoring the library to the point just before the delete does not reliably bring the book back intact. It may not be offered as something to restore, or it may come back without its pages. The book should reappear undeleted, with every page and its reference text. An accidental delete shortly after an import is a common slip, and undoing it should lose nothing.

The history service lists restore points, newest first. `PlanRestoreAsync` gives one line per affected book, and `RestoreAsync` applies a point. A book created and deleted inside the same window probably trips up the restore logic. Compared against the restore point, it looks as if it has nothing to restore, or its pages and their stored files are not brought back along with the book row. I want the plan to say outright whether a line has something to restore, through `HasRestorableChanges`. The restore should then reinstate the book together with its pages. Only filtering the book out would hide the real problem.

Once the plan can include lines with nothing to restore, the restore prompt has to drop them. Otherwise the preview lists titles that will not change. So it filters on `HasRestorableChanges` before taking its at most 8 titles. The pages' files live in storage. The app's client in `AppServices` therefore needs to honour a configured `CloudBackend:Supabase:StorageRoot`. The test helpers then set that through an environment variable in the module initializer and share one storage folder across all accounts, as on a real machine, instead of giving each signed-up client its own. I should check that other tests still pass with the shared folder.

The test builds the real host and confirms an account through `TestAccounts.ConfirmAsync`. It writes a two-page PDF with SkiaSharp, imports it as "Frogs", deletes it, and takes the newest history entry's restore point. It should pin down three things: the plan has exactly one line and that line has restorable changes; after restoring, the book's `DeletedAt` is null; and the pages' trimmed reference texts match the two source sentences in order.